The record file stores open the game data files and do not reliably release them afterward. A Load, Save or AppendRecord that throws partway leaves the FileStream open, and Save never closes its stream at all in the code I can see. As a result, later opens of the same file can fail, or the editor keeps the file locked. Every file opened by these stores should be released on every exit path, including failures.

Each adapter opens a FileStream with File.Open or File.OpenWrite, wraps it in a BinaryReader or BinaryWriter, and counts on a later Close to release it. In AppendRecord, nfa.Close() runs before the file is reopened for writing through fsw. An exception thrown before that Close, for example a short read in ReadInt16, skips it, and the handle stays open until finalization. Save has no explicit close in the lines I can see. The same pattern shows up in the other stores (Load, Save, ReplaceRecord, AppendRecord), so I want one consistent fix across all of them and not per-file patches.

I'll turn each stream into a using declaration rather than wrapping each method in try/finally. That disposes the stream at the end of the method on every path and changes almost nothing else. Inside AppendRecord, the explicit nfa.Close() must stay. A using declaration only disposes at scope exit, so without the Close the read handle would still be open when File.OpenWrite runs. Disposing a stream that is already closed is harmless. The readers and writers themselves aren't declared with using, so any buffered writer data needs a look to confirm it reaches the stream before the stream is disposed. The in-place, non-truncating write behaviour stays as it is. A test should Save or append and then immediately reopen the file, and it should also force a failing read and check that the file can still be opened afterward.